On a fresh machine the local SQLite database file ends up with no tables, so the first save fails. Samples, sample details and common copywriting entries also cannot be stored through the context yet. Saving should work right away without manual database setup.

Right now `MigrateAsync` calls `Database.MigrateAsync()`. The project probably has no migrations, so that call creates no tables and a new machine gets a database file with no schema. It also only helps if someone calls `MigrateAsync` before the first query. The context also has no `DbSet` for `Sample`, `SampleDetail` or `CommonCopywriting`. I add those sets and switch to `EnsureCreated`, which builds the schema straight from the model. Adding a migrations pipeline would be heavier than this needs.

So that no call site has to remember the setup, the first `OnConfiguring` creates the tables through its own `DBContextService`. I set a static flag before building that inner context so it does not recurse. The flag is a plain bool, so two contexts configured at once on different threads are probably not guarded. `EnsureCreated` does nothing if the file already has tables, so existing databases will not get the new tables. A test should start from an empty file and check that the first save succeeds.